The test fixtures seed CDGENEROS and CDFORMAPGTO with INSERT statements that give no column list and rely on the table's physical column order. If either table gains a column or has its columns reordered, these inserts fail or put data in the wrong columns. The tests then break for reasons that have nothing to do with the import logic they are meant to exercise. The seed statements for these two tables should keep working no matter how the table's columns are laid out, matching how the other fixture inserts are already written.

The fixture setup runs raw SQL through Banco.Solus. Most of it already names columns explicitly: the company table insert, CDCLIENTES, VDAFORMAPGTO and LANC_FIN. Two statements don't. CDGENEROS and CDFORMAPGTO are filled with bare VALUES tuples of two items, a code and a description. These only work while each table has exactly two columns in that order. If the schema gains a column, even a nullable or defaulted one, the database rejects a positional insert with the wrong number of values. If the columns get reordered, the code can silently land in the description column instead.

The fix is to name the target columns. For the genre table these are CODGENERO and DESCRICAO. For the payment-method table they are CODFORMA and DESCRICAO. CODFORMA is the same name the VDAFORMAPGTO and LANC_FIN inserts already use to refer to those payment methods, so the names line up with the rest of the fixture. I'm choosing this over adjusting the value tuples to a new schema because column lists decouple the tests from column order and from any extra columns that have defaults. The DESCRICAO name for both tables is my reading of the schema, and I'll confirm it against the table definitions. The values themselves don't change: genres 1 to 3 and payment methods 1 and 3.

No test assertions need to change. They should still see the three genres and the two payment methods with the same codes, and the same links from sales and financial entries to those codes. Separately, I'm closing a missing #endregion in the progress section of the import class, so that the following "RMS importação" region is properly nested.